In the delete-file worker, two local variables have names that say nothing about what they hold. `stg` holds the date of the last cleanup pass, and `timeStongage` (which also looks misspelled) holds a negative day offset used to build the list of folder dates to keep. Readers have to rely on the comments to follow the loop. Please rename them to describe their role, so the logic reads clearly on its own. Behaviour must not change.

`process_Delete_File` loops forever. It compares `date.Date` with `stg.Date` and runs a cleanup pass only when they differ. `stg` starts one day behind `date`, so the first pass runs at once. After the device list check passes, `stg` is set to `date`. So `stg` is really the date of the last pass. Inside the per-device loop, `timeStongage` starts at `(storage - 1) * -1` and counts up toward zero. Each value is a day offset, and it is used to add a `yyyyMMdd` name to `listDate`. Neither name says this. The comments already explain both roles, but the one above the day check has to name `stg` to do it.

I'll rename `stg` to `lastPassDate` and `timeStongage` to `dayOffset`. I'll also update the comment above the day check so it uses the new name. A larger change, such as pulling the kept-dates logic into a helper or fixing the `DateTime.Now` vs `date` inconsistency, is a real possibility. I'm leaving it out, because this should be a pure rename with no behaviour risk. Both variables are locals of this method, so nothing else in the file or project should refer to them. I'll still search to confirm nothing else uses the old spellings, and that the new names don't clash with any other local in the method.

No logic changes, so behaviour should be identical. If there's a test, it should pin that the first iteration runs a pass immediately. With storage 3 it should keep today-2 and today-1 in `listDate`, and with storage 1 or less it should add no offset entries. It should also check that an empty device list still waits without updating the last-pass date.